The address-handling class that loads accounts, pushes IP updates and fetches the current IP is hard to read. Local names carry a misleading member-style "m_" prefix, a success flag and the public account-deletion method are misspelled, a few variables are assigned but never used, and strings get pointless `.ToString()` calls. I want it tidied so it reads clearly. Behaviour, the XML it writes and the update logic must stay exactly the same. The deletion method's corrected spelling is public, so the settings form that calls it has to be updated to match.

The class reads each account from the XML document in a nested loop over provider nodes and their domain children. It builds an `Account` from locals named `m_Username`, `m_Password`, `m_ServiceProvider` and so on. In `update()` it looks at `m_ServiceProvider` to pick the provider call, and in several places it writes `IP.ToString()` into `CurrentIP` and into `updateAccount`. Every method that returns a status uses a flag spelled `isSuccesfull`. The public `deleteAcount(int)` is misspelled too. The "m_" prefix on locals is what confuses me most, because it makes them look like fields next to the real ones, `m_Accounts`, `m_Services` and `m_ErrorMessage`.

My plan is to rename the locals to plain camelCase that says what they hold. The value from the `UniqueKey` attribute becomes `encryptedPassword`, since that is what the attribute appears to store. The `guid` attribute becomes `accountGuid` and `currentIP` keeps its name. In `refresh()`, the URL variable named `HtmlFiles` gets a name that describes the endpoint. I'll also correct the flag to `isSuccessful` and the method to `deleteAccount`. An alias for the old name would only keep the typo alive. The one caller is the form's delete handler, so renaming outright and fixing that call is cleaner. I still need to search for any other callers before I rename.

I'll drop the dead code in `getHistory`. `iPercentage` is set to 1 and incremented next to the progress bar, but nothing ever reads it. In `getInfo`, the `WebRequest myRequest = null` declaration, the later assignment and the separate cast to `HttpWebRequest` fold into one cast straight from `WebRequest.Create`, with `Method` set on the typed request. The cast now happens before `Method` is set rather than after, but with the same result, so a non-HTTP request type would still fail. `ex.Message.ToString()` becomes `ex.Message`, because the message is already a string.

The `IP.ToString()` calls need a quick check. `CurrentIP` is compared directly with `IP` through `!=`, and `Account` takes the current IP as a string, so `IP` is probably already a string property. Dropping `.ToString()` then changes nothing. If it were some other type, the direct assignment would fail to compile, which is an acceptable tripwire. The service project has the same pattern with `this.IP.ToString()`, so I'll mirror it there. I'll also rename its terse `r`/`result2` locals and remove the stray `m_Utils.Encrypt("5000")` call in its constructor, whose result is discarded.

The edge cases are about keeping behaviour intact. The DHIS branch must still set `CurrentIP` before the "IP changed" check. The provider dispatch strings must stay character for character the same, such as "Quint NS" and "MyDyn.de". `updateAccount` must still receive the index `i`, `true` and the account guid in the same argument order. The `Account` constructor's argument order (username, password, domain, active, provider, guid, IP) must not shift during the renames. In `refresh()`, the fallback order between the two lookup URLs must also stay as it is.

Nothing here is meant to change observable behaviour, so tests should pin down that everything stays the same. Loading a sample accounts XML should produce the same `Account` values. Running `update()` with a changed IP should write the new IP into the document for the right account and return the same success flag, and an exception from a provider should still add its message to the error list. `deleteAccount` should remove the node at the given index, as the old method did. After that, the solution should build with the form calling the corrected method name.